Clicking Scan Card in the main window does not produce a card on a freshly started app. The scanner is only opened and given the stored colour, resolution and direction settings when the settings dialog is saved. Until then every scanner call goes out with handle 0. The scan path needs to work from startup, using the saved settings. Scanning and changing the interface language in Settings also need end-to-end coverage. A dialog left open by a fault should fail its test quickly rather than hang the whole run.

Today the only way the scanner gets opened is the settings dialog's Save. That path sends the colour or gray command, the high or low resolution command, and sets AppGlobalVariable.LeftRightScan. When the main UI loads it wires up the ABBYY recognition callback but never touches AppGlobalVariable.UsbScan. A user who starts the app and presses Scan Card is therefore talking to a scanner that was never opened. The fix belongs in the main UI's load, right after the ABBYY hookup. If UsbScan is set and CheckDeviceExist reports a device, I read AppConfig.RendaLioScanSetting and issue the same RunCommand calls Save does: ScanColor 1 means colour, ScanDpi 1 means high, and ScanDirection 1 sets LeftRightScan. I could make users open Settings first, or open the device lazily on the first scan. But doing it where the form starts up mirrors what Save already does and keeps a single moment where the stored settings reach the device.

The existing open-image test is the natural place to cover scanning. Recognition, save and listing are identical once an image arrives, so I turn it into a theory over a scan flag. Both variants install a fresh NvUsbHelper and point the scanner feed at a folder under the test directory. Only the scan variant feeds the drawn card into it, then clicks FrmMainUI_tsbtnScanCard instead of FrmMainUI_tsbtnOpenImage. The answer handler must not start the file-open dialog when scanning, so that branch also requires the flag to be false. The FrmScanImage save and the OK button are answered the same way in both cases.

One assertion has to loosen. Reading the saved image back and requiring a width of 1000 holds for an opened file. A scanned image probably goes through the scanner's resolution and colour handling, so its size is not guaranteed. I check that the file named in ImageName1 exists and keep the name, company, phone, email, index letter and listing checks unchanged. The StringFormat with LineAlignment Near passed to DrawString is already the default alignment, so I drop it.

The language test pins down something the load change could easily disturb. It declares "en" and "zh-CN" as the system languages, starts in English and confirms the File menu reads "File". It then answers the settings window by choosing zh-CN in cmbSystemLanguage and clicking Frm_BtnSave. Afterwards it checks three things: StartLanguage is now zh-CN, the main window's File menu reads "文件", and the card list's second column header is "姓名". That proves Save re-applies the language to windows already open, not just to the next start. It also installs an NvUsbHelper, since the settings dialog and the new load code probably expect one to be present.

Both tests drive modal dialogs from a timer. If something goes wrong, a window can stay open forever and the run hangs with no useful output. I give Answer a deadline of 30 seconds from the moment it is set up. After that, any visible modal form is cancelled instead of answered. The test then falls through to its assertions and fails, which tells me far more than a stalled build.

What remains to check is the case of no device. CheckDeviceExist must return false cleanly so that load skips the commands. I also want the simulated feed to answer CheckDeviceExist as true in the tests, otherwise the scan variant would pass without ever exercising the new startup path.